When a PbufAccountInven message is deserialized, its repeated inventory fields come back empty whenever the target object's lists start out null. This affects consumables, equipment, jewels and skill books. The elements are read off the wire but never end up on the object, so players appear to own nothing in those categories after a load. Deserialization should fill these four lists with every element present in the data, whether or not the object already had list instances. An empty inventory should load as empty and a populated one as populated.

In the deserializer for PbufAccountInven, each repeated field follows the same steps. It makes sure the target object exists, reads the current list from the field (inven_consume, inven_equip, inven_jewel, inven_skillbook), and creates a new List when that field is null. It then loops while the field number matches, adding each read element to the local list. The problem is the null case. The fresh list only lives in the local variable and is never stored back on the object. When a field starts null, which is probably the usual case for a newly noted object, every element is added to a list that is then thrown away, and the field stays null.

The fix is to assign the new list to the field at the moment it is created, so the local variable and the field point to the same instance. An alternative is to write the list back after the inner loop, but assigning at creation is simpler. It also keeps the object consistent while elements are still being read, in case anything looks at it during nested reads. When the field already holds a list, the code keeps appending to that existing instance, so merge behaviour is unchanged. The same mistake appears in all four repeated-field blocks, and all four need the same fix. Any other repeated fields elsewhere in this serializer probably follow the same pattern and still need a look.

A test should deserialize a PbufAccountInven with several elements in each of the four repeated fields into a fresh instance and check each list's count and contents. It should also check that a message with none of these fields is read without error, and that merging into an object whose lists are already non-null appends to them.